Several scripts use placeholder or unclear local names, such as `cufe`, `newMaxValueFoo` and `tutorialHeroes3`. These names make the code harder to read and maintain. Rename them so each says what it holds. Behaviour must not change.

In CharacterManager, the portrait loop takes the CharacterInfo at `c.index` from `UFE.config.characters` and stores it in a local named `cufe`. It logs "Index mismatch" when `age` differs from the index, then builds a sprite from `profilePictureSmall`. The name `cufe` gives no clue that it holds a CharacterInfo, so I'll rename it `characterInfo` at its declaration and at every use in that block. The other scripts have the same problem. The shop items' `UpdateState(int newMaxValueFoo)` parameter becomes `newValue`; the handlers ignore it anyway. TutorialManager's `tutorialHeroes3` list of Animators becomes `tutorialHeroAnimators`.

This is a pure rename. It doesn't alter logic or signatures, so event subscriptions to `UpdateState` still bind. The portrait index mismatch is still only logged, which the comment already notes. The risk is a missed reference, and the compiler will catch that, since all the names are private or local. The TutorialManager comment that names the field must be updated too. No new test is needed; the existing behaviour should hold unchanged.